The localization value class that reads its text from the current host's resource manager by key has no plain-text form of that text. Callers that need the text without formatting cannot get it from this class. It should offer a plain-text value just as the related localization value classes do.

Today this class stores only a key. Its Value getter looks the key up on every read through AppHost.Host.Current.ResMan.GetString(_key, false). It does not override ValuePlainText, while a sibling class in the same namespace already has a ValuePlainText override. The file also imports Caldedex.Vap.Runtime.Data.Resources, but nothing in the parts I am editing needs it. The helper I want is StringHelper in Caldedex.Vap.Runtime.BLL.Helper.

I'll add a ValuePlainText override that returns StringHelper.GetPlainText(Value). Reusing Value keeps the lookup in one place, so the plain text always follows the current language. I'll swap the old Resources using for the helper namespace. The plain-text helper is now called GetPlainText; the sibling callers move off ConvertToPlainText in the same change, so I use the new name. I still need to check whether anything else in this file needs the dropped namespace. A test should check that ValuePlainText for a key holding formatted text equals GetPlainText of Value.